When a SOAP request to the endpoint leaves out the last parameter of an operation, the call should still succeed and the missing parameter should take its default value. This case needs a regression test, because optional trailing parameters are common in clients.

The endpoint tests already cover the fault path: an unknown action returns Subcode 9000 with the action name in the fault Text. There is no test of argument binding when the body carries fewer elements than the operation declares. The case I care about is an Echo request that sends only the text element. The trailing parameter is missing, and it should fall back to its default instead of failing the call or throwing during binding.

I'll register IEchoContract with EchoSystem in TestServices and post an Echo envelope whose body has text set to "ab" and nothing else. I'll assert an HTTP 200 and an empty EchoResult in the http://test/ namespace. The empty result probably means EchoSystem uses the omitted argument, for example as a count or a length, so its default changes the output in a way I can see. I still need to check that against EchoSystem. The 30-second client timeout is there so a hang during binding fails the test instead of stalling it.